The map test builds the main scene's level tables by hand, after the data load finishes. The map reads those tables as part of the main scene, so the scene setup itself should provide them. Then every test that loads the main scene gets them, not only this one.

Today the map test waits for `menu.DataLoadDone`. It then creates the "LevelDifficultiesGetter" and "LevelSymbolGetter" placeholders itself. It also sets `levelDifficultiesInfo.levelDifficultiesData` to an empty list, standing in for inspector-filled tables with no levels marked. That is per-test patching of something the scene should own. Any other test that opens the map would have to copy it, and it only runs after the data load, not when the scene is built. The right home is the scene builder, `Scenes.Build`. It already places MainMenu, UserProfile and Cameras placeholders for the main scene, so the two getters belong there too, and its comment should say so.

The part that needs care is the empty difficulties list. Once the test stops assigning it, a bare `LevelDifficultiesGetter` placeholder might leave `levelDifficultiesData` null. I still need to check whether the component initialises it or whether the builder should set it. The test should still pin down that the map loads after `DataLoadDone` with the profile's two episodes.